A paywall menu only lets the player through when a rewarded video or the remove-ads purchase satisfies it. If the condition is met some other way, such as an exchange, the menu never notices and keeps blocking the match. It should react whenever its condition becomes true, whatever satisfied it.

Right now `PaywallMenu` only learns that it is done through event paths: `OnRewardGiven` for the video and, probably, a handler for the remove-ads purchase. Each sets `finished`. The class already has `IsCompleted()` to say whether the condition holds, but nothing asks it on its own. So when the condition is satisfied outside those callbacks, `finished` stays false and the player is stuck. I could add one more callback for exchanges, but that repeats the problem for every future route. Polling the condition covers all of them.

I'll add an `Update` that sets `finished` from `IsCompleted()` while it is still false. Once true it stays latched, so a later dip in the condition can't re-block the player. The existing callbacks still set it directly. I still need to check whether any subclass declares its own `Update`, because that would hide this one. A test should meet the condition without any callback and see `finished` become true on the next frame, then stay true.